The concurrency check in MonteCarloDrawsRepeatFromSeedOrIndex blocks the test thread with Task.WaitAll, and its workload of 20000 draws is small enough that the four threads may barely overlap. It should await the worker tasks and run a much larger workload, so the test really exercises concurrent access to one ReproducibleRandom.

Right now the test fills a 20000-element array from four LongRunning tasks. Each task strides by 4 and writes random[i, 2.0]. The test then blocks on Task.WaitAll over an array of those tasks and compares the result against a fresh ReproducibleRandom(7) read one index at a time and scaled by 2.0. With so few draws per thread, each thread probably finishes before the next one gets going, so the race the test is meant to catch may never happen. Blocking a test thread on tasks is also poor form in xUnit, which handles async Task facts. So I'm growing the array to 200000 and making the method async Task, and awaiting Task.WhenAll over the enumerable directly, which lets me drop the ToArray.

The written-tables test in the other file uses the same WaitAll shape for a shared DBF writer, and it gets the same switch to await Task.WhenAll. I leave its record count at 20000. The equality assertion stays the same and still pins down that concurrent draws match sequential ones index for index. The rest of the Monte Carlo checks after it are untouched.